Several helpers in the codebase use unclear or misspelled names, such as stray numeric suffixes, cryptic abbreviations and "stratsWith". In the bounds intersection helper, the locals carry a leftover "2" suffix with no first version beside them. The names should say what the values mean, so the geometry code is easier to read and review. Behaviour must not change.

`BoundUtils.intersection` builds the overlap of two `Bounds`. For each axis it takes the smaller of the two maxima and the larger of the two minima into `maxIntersection2` and `minIntersection2`, then passes them to `SetMinMax` on a fresh `Bounds`. The "2" suffix suggests an earlier variant, but there is no other pair in the method, so it only adds noise. I am dropping the suffix to get `maxIntersection` and `minIntersection`. This matches the same cleanup elsewhere: `iicd` becomes `direction`, `te1FIRST` becomes `angleAddition`, `num` becomes `distanceAlongLine`, and `stratsWith` becomes `startsWith`.

This is a local rename only. The declaration stays as it is, with only the min vector initialised to zero and the max vector filled field by field. The Min/Max logic per axis and the `SetMinMax` call are untouched, and no caller sees the locals. Bounds that do not overlap are handled exactly as before. Nothing outside the method needs updating. A test only has to confirm that an intersection of two known overlapping bounds still gives the expected min and max, and that existing tests still pass.